The Director section of the Sanity debug window prints the wave factor as fixed text, "high x1.6" or "low x0.4". If the wave multiplier is ever tuned, the window will report a number the director is not using, which defeats its purpose during tuning. The line should show the multiplier actually in effect, next to whether the wave is high or low. Separately, the window's code refers to Unity's layout calls through a short alias that reads like the .NET garbage collector. The calls should be spelled out so the drawing code is readable.

The Now tab builds its text into `nowLines`. The Director line formats `SanityDirector.ChancePerSecond` and then writes the wave as the literal "high x1.6" or "low x0.4", chosen by `Waves.High`. Those two numbers are only text in this file, so nothing ties them to the value the director multiplies by. `Waves.Multiplier` exists for that value. Today the window can only agree with it by coincidence, and it stops agreeing as soon as someone changes the wave strength. A debug readout that can state the wrong factor is worse than one that leaves it out.

I'll keep the word from `Waves.High` and print the number from `Waves.Multiplier`, so the line reads "wave high x…" or "wave low x…". That needs one more format slot, so the later placeholders shift by one: mood goes to {3} and the relax suffix to {4`}. The format string and the argument list have to be updated together, or the mood name will land in the wrong place. `string.Format` already uses `CultureInfo.InvariantCulture`, so the decimal point stays a dot in every locale. I'm leaving the multiplier without a format specifier, the same way `DayMood.Name` has none. If `Multiplier` returns plain constants such as 1.6 and 0.4, the default float formatting prints them cleanly. If it is computed, it could print trailing digits, and that needs checking when I look at `Waves`.

The other part is naming. The file declares `using GC = UnityEngine.GUILayout;`, and every layout call then reads `GC.Label`, `GC.Button`, `GC.Window` and so on. In C#, GC is the usual name for `System.GC`, so the alias misleads anyone skimming the file, and it would clash if the file ever needed the real collector. Spelling out `GUILayout` everywhere is a mechanical change with no effect on behaviour. I'm not renaming the alias to something else because the full type name is short enough. Writing it out also matches how the file already writes `GUI.DragWindow()` and `GUI.tooltip` under a `GUI` alias for `UnityEngine.GUI`, which points at the same type as its name. The `GO` alias for `GUILayoutOption` goes too. The options are always built inline through `GUILayout.Width` and `GUILayout.Height`, so I expect nothing names that type. I'll confirm that by building after removing it.

The substitution has to reach every call site: `OnGUI`'s `Window` call, `DrawWindow`, `DrawNow`, `DrawSymptoms`, `DrawLog`, `DrawTools`, and the static `Toggle` and `ConfigToggle` helpers. A missed one will simply fail to compile once the alias is gone, so the compiler catches it for me. The widths, heights and the ordering comments stay exactly as they are, including the note that `GUI.DragWindow()` runs last so controls take their clicks first. No other file uses these aliases, since a using alias only applies inside the file that declares it.

The edge cases are small. When `SanityDirector.Relaxing` is false, the relax suffix is an empty string, and it still has to sit in the last slot. When it is true, the line ends with ", RELAX Ns" after the mood name, as it does now.

To check the change, I'll open the window and look at the Now tab during a high wave and during a low wave. The number after "x" should equal `Waves.Multiplier` in each case, and the mood name and the relax suffix should still follow in order. If I can temporarily change the multiplier, the readout should follow it. The other tabs should look and respond exactly as before, since only names changed there.